A retried network request is put back at the end of the packet queue, behind the requests queued after it. When its response arrives, it gets matched to the wrong queued request. The retried request should sit at the front so responses pair with the right result.

Right now RetryProcess sets requestJson to qpi, empties TWNetwork.PacketQueue into a temporary queue, and then adds this result at the end before copying everything back. The comment agrees: with 7 and 8 queued, this request takes 7, the others become 8 and 9, and this one is appended last. The trouble is that the request is resent first and now carries the lowest number. So the reply to the resend probably gets paired with whatever request was first in line, not with this one. Every later pairing is then off by one as well.

The fix I want is to add this result to the temporary queue before draining the old PacketQueue, so it comes back out at the head. The others keep their relative order. Rotating the queue after the fact would reach the same order with more work, so I won't do that. The order of the steps matters too. Taking the qpi number must still happen before ReorderQueue increments the other numbers, so that this request gets 7 and the rest become 8 and 9. The loop body may skip or filter some entries, and I need to check it does not also touch this instance now that it is already queued. I also need to update the comment to say the request goes first.

A test should queue two requests, retry one, and then check two things. The retried result should be at the front of PacketQueue, and the next response should resolve to it.